On the main menu, when a popup such as the no-internet message is open and something else asks for another popup (for example, tapping the closed gift box), the second popup is silently dropped. It should instead appear once the current popup is dismissed, so players don't miss messages.

Right now `_shouldShow` in `DialogueManager` returns false whenever `m_Popup` exists and is active. So while the no-net popup is up, the gift box's request is thrown away rather than deferred. `_doDisplayPopup` also doesn't pick the popup object itself. It sets `m_CurrentState` and then activates whatever `m_Popup` already holds, which only works if `m_Popup` was assigned earlier.

I'll remove the active-popup guard, so `_shouldShow` only applies the `seen`/`onlyOnce` rule. I'll then have `_doDisplayPopup` look up `m_Popup` in `m_InstantiatedPopups` by `m_CurrentState.popupID`, so each display uses the right object. Without that, a deferred request could reactivate the previous popup. I'm probably relying on the existing display path to wait until the open popup closes, and I need to confirm that before trusting it.

The test turns off reachability and opens leaderboards to get `NO_NET_MESSAGE`. It then presses `ClosedGiftBox`, and the no-net popup must still be showing. After `YesButton`, `GIFT_PLAY_GAME_MESSAGE` must appear, and a second `YesButton` must leave no popup.